Downed bots stay frozen where they went down instead of moving like other bots, and a teammate reviving one only steps closer once it is more than 1.2 away. If the downed bot shifts slightly, the reviver no longer tracks it. The reviver should stay close without restarting the revive.

Right now the revive step turns the mate toward `at`. When `best` exceeds 1.2 it moves the mate toward a standoff of 1 unit, resets `t` and returns false. Between 1 and 1.2 it never moves, so the standoff is only enforced loosely. Downed bots are about to run `Move(Vector3.Zero, …)` while `Down` counts, so they will probably start to settle or drift. The reviver should keep following them. I don't want the "too far" threshold to become 1, though, because small drifts would then keep zeroing `t` and the revive might never reach 3.

So I'm splitting the two jobs. The mate moves whenever `best` is above 1. The reset to `t = 0` and the early false return happen only above 1.2. In the band between those values the mate creeps closer while `ActionAmount` is set to 1 and `t` keeps counting up. If `GroundHeight` returns negative infinity, the mate stays put as before. A test should check two cases. At distance 1.1 the mate moves closer and `t` accumulates. At 1.3 `t` resets.